Smartcards fail in two ways. Even when the last fallback connection to the Smartcard service succeeds, card detection still fails with the driver-problem error. And only cards whose certificate is listed in blockedCertificates are usable; every other card is rejected. Both should behave as intended.

In the context setup, the ApplicationException about the Microsoft Smartcardservice sits after the innermost try/catch around SCardEstablishContext(Global). It therefore fires even when that Global attempt succeeds, so the fallback can never take effect. I will move the throw into the e3 catch. It then runs only after the warning is logged, and it keeps e1 as the inner exception. The rescan that follows still needs a look, to confirm it works with the context from the Global attempt.

The second bug is an inverted test. The reader is disconnected with ResetCard when !s_Config.HasToBeBlocked(...), which hits every card not on the list. I will drop the negation. HasToBeBlocked matches hex serials case-insensitively, strips leading zeros and skips empty entries. Tests should cover three things: a listed serial with leading zeros is blocked, an unlisted card is kept, and an empty blockedCertificates list blocks nothing.